When I save a game, machines whose positions have the same coordinate sum get mixed up. A maker at (1, y, -3) and one at (-3, y, 1) share saved data, so after loading the second maker shows the first one's recipe. Count pads and sound pads behave the same way. Each machine should save and restore only its own state, so that every machine comes back the way it was left, wherever it was placed. A maker that never had a recipe should load with no recipe and no slots.

The maker builds its save key in save() and load() from the sum of transform.position.x, y and z with "maker" appended. Two makers at different positions whose coordinates add up to the same total get the same key. They write over each other's recipeName and storage entries, and on load both read whichever was written last. The existing comment even says (1,2,0) and (0,2,1) both become "3maker". The fix is to make the key unique per position. Joining the three coordinates with a separator such as "_" does that, and the separator is needed: plain concatenation could make, say, "1" "12" and "11" "2" collide. This breaks older saves that used the summed key, which I accept for correctness. save() and load() have to build the key the same way.

The new keys create a case that matters. A maker that never had a recipe now loads from a key with no saved recipe of its own, instead of picking up a neighbour's. The recipe lookup probably returns a short array then. The slot-building loop reads recipe[2] without checking, so I will guard it with recipe.length > 2. A maker with no recipe then gets an empty storage and no slots and does not fail.

soundPad builds its key the same summed way and gets the same treatment. The count pad probably needs it as well; I still need to check how its key is built. A test should place a Count Pad and a Maker and a second of each at swapped coordinates. It sets the count and the recipe on the first pair, saves, reloads, and checks that the first count pad shows "10/10", the other does not, the first maker's recipeName is "iceCube" and the second's is empty.